The test helper that acts on a modal dialog sometimes fires too early. While the form is being shown, its timer can already see the dialog as visible with a handle, even though ShowDialog's modal loop has not started. If the callback closes the dialog at that moment, the dialog ends up disposed and the test breaks unpredictably. The helper should act only once the dialog is actually running modally.

Timer_Tick walks Application.OpenForms and, for a form of type T that is Visible, has IsHandleCreated set and passes Matches, stops the timer and runs the callback. The handle check assumes ShowDialog's loop is what creates the window. That assumption is wrong: showing the dialog creates the handle, and while the window is being shown the timer can already tick, before the modal loop begins. A dialog closed at that point is disposed instead of returning from ShowDialog normally.

What reliably marks entry into the loop is that ShowDialog disables the other windows just before it. So I add an InLoop check that passes only when every other visible open form is disabled, which confirms modality has taken effect. I read the native enabled state through the internal XplatUI.IsEnabled by reflection, because the managed Enabled property on the other forms probably does not reflect what ShowDialog does to their windows. I put InLoop after Matches so the reflection work runs only for candidates. Edge case: when no other form is visible, InLoop is trivially true. A test should close a dialog right when it appears and check that ShowDialog returns without a disposal error.